When the capture address is a local file URI that does not exist yet, the app shows an error and counts it as a try. It should keep retrying and, once the file appears, load the image and count it as a successful capture, so a watched file that shows up later is picked up.

The existing test only pins down the failure half. It points ComboBox1 at a file URI that does not exist, turns on CheckBox1, and expects the file name in the status and a "0 / " count that is not "0 / 0". Nothing checks that a later reload, with reload set to 1, actually recovers once the file exists. Probably the download path for file URIs caches the failure or stops retrying after the error, so I need to confirm that the reload timer keeps firing and re-reads the file after an error.

I'll extend the test rather than add a new one. It deletes file.png up front so leftovers from earlier runs don't matter, then asserts the error. After that it writes a blue PNG to the same path and uses WaitFor until StatusBarPanel2 starts with "1 / ", and checks that PictureBox1.Image is set. I'll set Default.Save=False so the capture doesn't write output files into the test folder. If the test fails, I'll fix the retry path in the capture code.